The schedule page misbehaves in three ways. When call type or plan of care is missing, the user sees the alert and the page closes, but the code keeps processing the remaining entries as if the page were still open. A shift that ends after midnight is submitted with its end date on the same day as its start, so the end comes before the start. The caregiver ID label is also added to the date column, where it does not belong. All three should be fixed.

In the method that builds the shift rows, each entry gets time, caregiver and end-time labels. `caregiverIdLabel` is also added to `dateStackLayout` right after `caregiverIdEndLabel` goes into `timeStackLayout`. That looks misplaced and probably duplicates a placement made earlier. A Xamarin view should have only one parent, so I am dropping that add. I still need to check where `caregiverIdLabel` is placed elsewhere so it still shows once. In the else branch, when call type or plan of care is missing, the code awaits `DisplayAlert` and then `Navigation.PopAsync()`. The comment says the loop then goes on with the remaining entries, which means it keeps building UI for a page that has already closed. I am adding a return after the pop, so the method stops there, and updating the comment to match.

For the submission, `endDate` is built from `DateTime.Now` plus `lastShiftList[0].endTime`, with no day added for a shift that crosses midnight. I could change the server contract or the stored format, but the smallest fix is to parse both time strings with `DateTime.TryParse`. If both parse and the end's `TimeOfDay` is earlier than the start's, the end date goes to the next day. If either fails to parse, the end date stays on the current day as it does now, so odd formats keep working. Equal times count as a same-day end, not a 24-hour shift.

Tests should check three cases: a 22:00 to 02:00 shift gets an `endDate` one day after `startDate`, a 09:00 to 17:00 shift stays on the same day, and a time string that cannot be parsed falls back to the same day. The empty-`lastShiftList` path still throws and is caught before any request is sent. That is unchanged here.